The admin framework helper class can read items from the session, but it has no way to give a page the script that opens a named pop-up window, and no way to check whether a string is a date. Pages that need both have nothing to call, so they cannot be built.

Today the helper class offers little more than static session access such as GetCompanyItem. The pages probably each need an openWindow(url, width, height, left, top) script in a named window, plus a date check on input. Writing that script by hand in every page would soon drift. The SciRec common helpers are getting an identical createOpenWindowJavascript. I keep the same text so both sets of pages emit the same script: window.open with width, height, left, top, scrollbars=1 and resizable=1.

IsDate wraps DateTime.TryParse, which needs a using System. It follows the current culture. Null or empty input returns false and does not throw. It sits with the other static helpers, which suits small checks that need no state. A test should confirm a valid date string gives true and junk, empty or null gives false. It should also confirm the returned script holds the window name and the function signature.